The keyword update and delete operations in the SQLite data layer can run at the same time on the same shared connection. When they overlap, their explicit transactions interfere: a second BeginTransaction or a stray commit or rollback breaks the other operation. Overlapping calls on one connection need to run one after another so each transaction completes cleanly.

The update method gets a SQLiteConnection, creates a command and calls BeginTransaction outside any using block. The comment says only the Commit or Rollback later in the method ends it. The delete-keyword method does the same with the connection it gets from ManagerConnection.GetSQLiteConnection(key). That connection is probably shared per key. Two callers on different threads can therefore both reach BeginTransaction on one connection, or one can commit while the other is mid-batch. Nothing in these methods stops that.

I'll wrap everything from BeginTransaction through the final callback in lock (conn). That covers the commit/rollback and the finally-style callback invocation, so a second caller waits until the first transaction is fully ended. Locking on the connection object means any caller holding the same connection is serialized. Callers using other keys are not, assuming those get different connections. A single global lock would needlessly block unrelated databases. Other methods that start transactions on these connections probably need the same lock, which still needs a look. A test should start concurrent update and delete calls on the same key and check that both report success and no transaction exception occurs.